Underground parking time is undercounted. If a car leaves the underground area and later goes back in, then drives straight to the exit, the time since that last underground entry is dropped whenever an earlier in/out stretch has already closed. Both stretches should be counted up to the exit, so the small-park charge reflects the real time spent underground.

GetSmallParkHour walks the InParkRecords_small passes, pairing each entry with the next pass to sum closed stretches into result. After the loop, a trailing entry with no later pass is counted up to DateTime.Now, but only under result == 0L. The comment states this on purpose: if even one pair closed, a later unmatched entry adds nothing. That is the cause. Entered 60 minutes ago, out at 50, back in at 20 gives 600 seconds and throws away the roughly 1200 still open. I am dropping the result == 0L guard and keeping only lastPassTime > DateTime.MinValue, so the open stretch is added on top of whatever closed before it. The comment needs to say that instead.

The second method further down uses the same seconds == 0L rule, and its comment says it mirrors GetSmallParkHour. I am only rewording that comment so it no longer points here. Whether that method should also count an open stretch after closed ones still needs a look. The test sets up the 60/50/20 scenario and calls the private static method through reflection. It expects about 1800 seconds, with a range up to 1860 to allow for clock drift while the test runs.